The test for a plane class with bad flying properties currently checks several unrelated error paths at once: an unknown weapon in airWeapons, an unreadable airStations entry, a two-point airHud, and the tooltip shown when firing with nothing loaded. A failure in any weapons or stations message breaks a test that is meant to be about the HUD, and the test never confirms that the broken HUD is actually left off. I want this test to cover only the HUD error path: a two-corner airHud is warned about, no glass HUD is built, and the plane still takes off.

Right now `UnreadablePropertiesAreWarnedAndThePlaneStillFlies` builds a `pellavioWorn` mod from the `pellavioStriker` vehicle entry and damages three properties. It sets airWeapons to "12,99", gives airStations one entry whose last coordinate is "up", and gives airHud only two points. It then flies the plane and asserts warnings for all three, the flight-model line, a "no GBU-12 loaded" tooltip, and finally a strip with radar altitude above 25 m and "GEAR UP".

That mixes the weapons, stations and HUD features into one test. If the wording of the weapons or stations warnings changes, or the tooltip text changes, this test fails even though the HUD path is fine. It also proves less than it seems to about the HUD. It checks that the warning appears, but not that the HUD was skipped afterwards. A build that warned and then tried to set up the HUD shader anyway would pass.

I'll narrow the test to the HUD case and rename it `HudWithTwoCornersIsWarnedAndThePlaneStillFlies`. I'll also rewrite the header comment so it names that one error path. The three-way loop over properties becomes a single lookup that sets only airHud to "-0.25 0.8 2.6, 0.25 0.8 2.6". airWeapons and airStations keep whatever `pellavioStriker` ships with, so those features run on valid data and stay quiet. I'm dropping the airWeapons, airStations and tooltip assertions here rather than keeping them loosely, because a test that only tolerates them adds nothing. Whether another test already covers those paths still needs a look, so they aren't left uncovered.

The input script changes as well. The run now presses L right after entering, where it used to wait one second and press Space. That probably matches the control the plane needs before the takeoff roll; I should confirm it against the current key bindings. Because there is no longer a fire-with-nothing-loaded step, the script doesn't need any weapon input at all. The rest of the run stays as it is: hold W for 8 s, pull up for 1.5 s, cruise 6 s, then `screen`. So the altitude and gear-up checks on the last strip still show that the plane really took off with a bad HUD definition.

The test should pin down four things. First, the exact warning "WRN [PellavioAir] airHud needs four points on pellavioWorn". Second, the absence of any "HUD shader" text in the log, which is the new check that no glass HUD is attempted. Third, the flight-model line for vehicle 172. Fourth, the post-climb strip with RALT above 25 and GEAR UP. I should make sure "HUD shader" is the phrase the HUD setup actually logs, or the negative assertion passes for the wrong reason.